The storage-permission code in the view models that download files no longer resolves `Permission.Storage` cleanly. The short name probably now clashes with another `Permission` type, which breaks or confuses the build. The permission check, the explanation prompt and the request must keep targeting the plugin's storage permission, so that downloads still ask for and honour storage access as before.

This view model checks the storage status with `CrossPermissions.Current.CheckPermissionStatusAsync(Permission.Storage)`. When the status is not `Granted`, it shows a rationale alert if `ShouldShowRequestPermissionRationaleAsync` says so, then calls `RequestPermissionsAsync`. It replaces `status` with `results[Permission.Storage]`, so a grant given in the dialog lets the download go on in the same tap, and an `Unknown` result ends silently. All four calls depend on the bare name `Permission`. My guess is that another type named `Permission` is now reachable from this namespace or its usings, so the name is ambiguous or resolves to the wrong type. The other view model with the same flow has the same problem.

I could add a using alias. But that changes what `Permission` means for the whole file, and it could hide the other type where something else needs it. So I will write `Plugin.Permissions.Abstractions.Permission.Storage` in full at each call site, in both view models. The dictionary indexer matters most: the results are keyed by the plugin's enum, so the lookup has to use exactly that type or it won't compile. The control flow stays the same. Afterwards I'll check that the project builds, that a grant given in the dialog still lets the download proceed, and that a denial still shows the alert.